The orders page shows the buyer's name and phone number exactly as stored. If a bound phone contains characters such as "&", the page emits broken markup instead of showing the text as typed. Both fields should display literally, and a test should cover this.

Right now the order listing builds UserLink.Text and Phone.Text with string.Format from order.ReceiverName and order.Phone. A Label writes its Text into the page without encoding, so whatever the user bound ends up as raw markup. I could restrict what the bind page accepts, but that only moves the problem and would reject phone strings people may legitimately type. Encoding at output with HttpUtility.HtmlEncode fixes the display for any stored value. I should apply it to the receiver name as well as the phone, because both come from user data.

For the test, I'll change OrdersPageShowsOwnOrdersOnly to bind "13700000000 & 13800000000". The assertion should look for "&amp;" and the second number followed directly by "<". That checks the ampersand is encoded exactly once and that nothing extra appears after the number. Checkout still has to place the order and redirect for NewestOrder to find it, so that path must keep working.